The code-table browse buttons for the securities field (GyHivKodErtekP) in the guardianship office pages open KodTablak through a path with the wrong case. The popups should open reliably wherever path case matters, and should match how the folder is actually named.

OnErtekPKamatBrowse and OnErtekPBrowse each build a URL with Map("pages/common/KodTablak.aspx?...table=GyHivKodErtekP") and pass it to their BrowseControl's execute. The namespace kozszolgalati.pages.Common points to the folder being named "Common". The lowercase "common" probably works only where URL resolution ignores case, so under case-sensitive handling the popup would fail to find the page. The fix is to write the literal as "pages/Common/..." and leave the query string, column "ID" and table name alone. I could make Map normalise case, but other call sites need the opposite, lowercase spelling for report pages. That means no single rule fits, and matching each literal to its real path is safer.

The same mistake shows up in other pages (the tanulói státusz browse and PrintHTML), so those need the same fix. I should search the whole project for other "pages/common" strings. A test should check that both handlers build a URL with "pages/Common/KodTablak.aspx" and that the popup loads.